The logging code gets every fixed piece of text it uses from accessors with one- or two-letter names such as `al.at.n()` or `al.at.aB()`. These include brackets, separators, timestamp formats, level names, the fallback category, escape replacements, file-name parts and message templates. A reader cannot tell what any call site produces without looking it up, so the log line layout and level names are hard to review or change. Every one of these lookups should have a name that says what the text is for. The formatted output, file names and messages must stay exactly as they are now.

`LogFormatter` builds each line from pieces it gets from `al.at`. `Format` opens with `al.at.n()` and then formats the timestamp. Compact mode uses `al.at.x()` for that format, followed by `al.at.O()`, the one-letter level code, `al.at.T()`, the category, `al.at.Y()` and the cleaned message. The full mode uses a different format, `al.at.y()`, and puts `al.at.Z()` on both sides of the level name, then `al.at.O()` before the message. `GetLevelName` maps each `LogLevel` to an `al.at` call, and any other value falls back to `al.at.ac()`. The category shortener returns `al.at.E()` for a blank name, `Sanitize` appends `al.at.aD()` for '→', and `EscapeSpecialCharacters` chains three ordinal `Replace` calls over `al.at` pairs. Nothing is wrong with the output itself. The trouble is that no call site says what it produces.

The fix is to route every call site through one holder, `LogTexts`, whose accessors are named by purpose: `OpeningBracket`, `ClosingBracket`, `FieldSeparator`, `TimeFormat` and `TimestampFormat`, the level names, `FallbackCategory`, `ArrowReplacement`, and the carriage return, line feed and tab pairs. I could inline string literals at each site instead. However, several values are shared across files. `aa`, `aA`, `aB` and `ab` are the level names in the formatter, and `RollingFileLogger` also passes them to `WriteToFile`. One named source keeps those in step. Keeping the static method-call form also leaves each call site's shape alone, so the edit stays mechanical.

The mapping has to stay one-to-one with what exists now, and a few spots make that easy to get wrong. `al.at.O()` appears twice: after the timestamp in compact mode and after the category in full mode. Both must become the same `ClosingBracket`. `al.at.Z()` appears twice in full mode and becomes one `FieldSeparator`. `x()` and `y()` are distinct formats, so `TimeFormat` and `TimestampFormat` must not be merged. The escape chain stays in carriage return, line feed, tab order, and it still runs after `Sanitize`, as the doc comment states.

The same renaming has to reach the other users of `al.at`. In `RollingFileLogger` that covers the prefix parameter name, the file timestamp format and extension, the latest-file name, the log-file label, the general category, and the warning and error prefixes. It also covers `ConsoleCategory` and `ExceptionSeparator` in `LoggingExtensions`, and `MessageTemplate` in `ApplicationLogger`. Other files probably use `al.at` too, and I still need to search the project so no reference is left. I also need to decide whether `al.at` keeps any callers at all.

I'm leaving control flow alone. This includes the `Exception == null` branch, the trailing-dot rule in the category shortener, and the printable-ASCII pass-through in `Sanitize`. Only the source of each text value moves.

Tests should pin the exact output, because a swapped accessor would still compile. For a fixed timestamp, category and message, I'd assert the full string from `Format` in both `LogFormat.Compact` and the full mode. I'd assert `GetLevelName` for every level and for an out-of-range value. The category shortener needs the blank-name fallback. `Sanitize` needs a '→' case. `EscapeSpecialCharacters` needs an input holding CR, LF and tab. On the file side, a test should check the created file name's extension and the latest-pointer default name. Each expected value comes from running the current code before the change.